On the game-over screen, the "load last save" option does not reflect the saves on disk. Nothing looks for a save when the screen appears, so the screen can offer loading when no usable save exists. It can also point at an outdated save. The screen should find the newest save each time it is shown, and offer loading only when one exists.

Today OnEnable in the game-over view model only calls LoadGraphic and then Set. IsLoadPossible reads LatestSaveId != "", and LatestSaveId starts out null. So on enable nothing sets it, and the screen reports a load as possible even when no save is there. CheckIfAnySaveExistsAndSetLatestAsContinueFeature already exists and fills LatestSaveId, but nothing calls it when the screen is enabled. I'll call it at the top of OnEnable, before Set, so the first refresh already binds the scanned id. Running it on every enable, and not once at startup, means a save written while the screen was off is picked up the next time the screen is shown. The doc comment on IsLoadPossible needs rewording, because null now only applies before the first enable.

Tests should cover these cases. Among several saves, the one with the newest CreationDate wins, not the most recently written file. Saves without a date are skipped. A corrupted save is logged and skipped. When only dateless saves exist, LatestSaveId is "" and IsLoadPossible is false. Disabling and re-enabling the screen picks up a save written in between.